The data-access local-request code has a lot of casts that do nothing. Expressions get cast to the type they already have: a StatusResult is cast to StatusResult, FunctionInstance.Parameters is cast to object[], an element of objs is cast to ObjectInstance, and similar cases appear in neighbouring files. These redundant casts trigger analyzer warnings, clutter the code and hide what the real types are. The goal is to drop them and leave behaviour exactly the same, so the build output is quieter and the code is easier to read.

In this file there are several casts to a type the expression already has. In the exception handler, the type pattern `is StatusResult serviceResult` already gives `serviceResult` the type StatusResult, so `(StatusResult)serviceResult` does nothing. In the transaction loop, `transaction.Parameters` is passed to ExtractWriteAttributesParameters and UpdateStatusResult through an `(object[])` cast. Later, after `Parameters` is assigned `new object[1]`, element 0 is indexed through the same cast. In the attribute-append path, `objs[0]` is cast to ObjectInstance before AppendAttributes is called.

I can only delete these casts if the static types really match. That means `Parameters` has to be declared as object[], and `objs` has to be an ObjectInstance array or list. If either is declared as object, removing the cast will break the build. So I need to check those declarations, and also the ones behind the sibling edits: attr.Id as ClassAttr, ExecuteReader returning SqlDataReader, and the Status constants and MaxBACnetSCIssuerCertificates. The compiler will catch any case where I am wrong, which makes this a low-risk cleanup. I am removing only identity casts. I am not touching conversions that change anything at runtime, such as the `(FunctionInstance)` downcasts on Children and input, or the `(long)` on blockSize.

The generated IL should be unchanged. For the tests, I want to confirm that the existing ones still pass. The key cases are a transaction write whose combined result is not Ok and gets stored back into Parameters, a non-container input whose Parameters ends up as a one-element array holding the StatusResult, and a read that appends online attributes to the first object.